In the ZR report export, every cell from the customer (客户) column onward sits one column to the left of its header. The mod color is missing from the rows entirely. Exported sheets mislabel customer, power grade, quantities and the rest, so users read the wrong data. Each value needs to land under its own header.

The ZR branch builds each row as one flat array of objects passed to sheet1.AddCells, and cells are placed purely by position. The existing comment says the array has 20 entries against 21 headers. It writes family_code and product_desc and then jumps straight to customerdesc, with nothing for mod_color. Every value after that gap therefore shifts one column left, and the last header has nothing under it. The cause is that single missing value, not a header problem. That means the fix belongs in the value array and not in the header definitions, and I'll update the comment to say so.

I'll insert row.mod_color right after row.product_desc so the order follows the headers, and I'll leave the other fields where they are. I should check that the header ordering really puts the color column between product description and customer. I should also check that mod_color exists on the row type and can be null without AddCells failing. The non-ZR branches probably have their own arrays, so I'll compare their counts too. A test should export a ZR sheet and assert that each column's header matches its value, especially 客户 and the final applyId column.